Module list entries in the toolbox show names made by stripping "CMod_" from the class name. Elsewhere modules are looked up by their type name, so the two can disagree. Entries should show the type name. Members nothing uses should go, to make the model easier to follow.

Right now CreateModuleModels fills each ModuleModel with both ClassName and a Name made by removing "CMod_" from the class name. But DictModuleByTypeName is keyed by GetTypeName(t.Name), so a displayed name may not match the key that other code uses to find a module. I'll make Name equal GetTypeName(className) so one naming rule holds everywhere, and then drop ClassName, which only held a copy of the raw class name. Any bindings or code that read ModuleModel.ClassName probably need a look. The Icon lookup still goes through DicSvgImageByName with className, so icons are unaffected.

Other members look unused too: cValueLastXIn2 and the canEqual helper. I'll remove both, after searching for references. I'll also remove the m_listDicSubClass grouping. The parameterless CreateModuleList depended on it, so it will no longer fill the collections. Every caller of that overload has to be checked and moved to the overload that takes class-name lists. A test should check that each generated model's Name resolves through DictModuleByTypeName, and that its CategoryCode and Icon are the same as before.